Today the impedance meter only shows a component the way the chosen impedance type says to, as a resistor, capacitor or inductor. If the type is wrong, for instance inductor chosen while a capacitor is on the terminals, the derived values are meaningless until the user notices and switches the type by hand. An option is wanted that picks the type from what is measured, during a single-frequency run as well as during a sweep, so that an unknown part reads correctly without guessing. The option sits on the main toolbar as "Auto type" and can be turned off.

Right now the stepping routine calls SetStep for each step and, in plot mode, DoMeasure. At the end of a pass it advances CMP, moves hzTarget to the IBest frequency and handles compensation. Nothing looks at which kind of component the series values describe, so TypeImp.Index stays wherever the user left it. FMP[5] and FMP[6] already hold series R and X per step, and FMP[0] holds the frequency. That is enough to classify each step. A step counts as a resistor when |R| >= |X|, meaning the phase is within 45 degrees. Otherwise the sign of X decides. In OOImpChannel.ReIm the reactance comes out positive for a capacitor, so positive X means capacitor (index 1) and negative means inductor (index 2).

I am adding a helper that votes over a range of steps and sets TypeImp.Index to the winner. On a tie it prefers resistor, then capacitor. It does nothing when no step counts, and it writes the index only when it differs, to avoid needless change events. It skips steps where the frequency is not positive and steps where R or X is NaN. In single mode it votes on just the current step. In plot mode it waits until a whole pass is done and votes over every step. That way one noisy step mid-sweep cannot flip the type back and forth. I also reset IBest to -1 at start, so an old best index from a previous run cannot steer hzTarget.

The config needs a TypeAuto check. The toolbar moves PlotAverage next to it on the main strip. The existing test setup must clear TypeAuto so the fixed-type tests keep working. A new test assertion sets the type to inductor and turns auto on. It sweeps the capacitor fixture and expects the index to end up at 1.